The SOD scale factor is read from the XML config using whatever culture the machine runs under. On a locale whose decimal separator is a comma, a value like "1.5" parses wrongly or fails. It should parse the same on every machine, matching how the neighbouring integer setting is read.

Right now the SOD/SODScaleFactor attribute is fetched as a string and handed to Convert.ToDouble with no format provider, so it uses the current culture. The comment above it already admits this differs from the integer parse just above, which uses the invariant culture. On a machine where the decimal separator is a comma, "1.5" is probably read as 15 rather than failing, which silently scales SOD values wrong. Config files are authored once and shipped everywhere, so the text format has to be fixed, not machine-dependent.

I could switch to double.Parse or TryParse, but I'll keep Convert.ToDouble and just pass CultureInfo.InvariantCulture. That keeps the existing behaviour for a null string and for bad input, and stays consistent with the integer line. I also need to update the comment. CultureInfo needs System.Globalization, which the integer parse probably already imports, but I should confirm. A test should set the current culture to a comma-decimal locale and check that "1.5" comes back as 1.5.